Several source files carry comment clutter. Some notes say which game calls a forwarding method. Others explain why a using directive or alias exists by pointing at namespaces and forms this project does not have. There are also commented-out using directives for namespaces nothing here declares or uses. These notes are noise at best and misleading at worst: a reader could go looking for those namespaces or think the aliases are temporary. The code should read cleanly, with only live directives and code, and its behaviour must not change at all.

In this file, the nested static classes under BRITEVEX.Machines.Slots.Games.Common (probably RegularWildActionPlans) forward to global::ReelsEngine.BaseGame.ActionPlans. The forwarders are WaitForStopReel, the plain Sounds actions (Play, Stop, FadeStop) and the plain Line actions (Blink, StartAnimationOnIcon, StopAnimationOnIcon). Each group has a comment naming a game that calls through this class and calling the forms another's. That note adds nothing to the one-line expression-bodied forwarders. The other files have the same pattern: commented-out usings such as ReelsEngine.Entity, ReelsEngine.Math, ReelsEngine.Game and BRITEVEX.Machines.Environment, trailing remarks on aliases, and a note on the FadeStop extension in ReelsEngine.BaseGame.

I am deleting the comments rather than rewording them. The code already says what matters. The global:: qualifier shows the call goes to the engine's ActionPlans, and avoids binding to the enclosing nested Sounds or Line class. The aliases, such as Spin = ReelsEngine.BaseGame.ActionPlans.Spin and Sounds = ReelsEngine.BaseGame.ActionPlans.Sounds, already pin down which of two static imports is meant. The real edge case is to remove only comment lines. Every live using directive, alias and global:: qualifier has to stay, because those still resolve real ambiguities. One example is the Components alias, which sits inside the Game314 namespace so that it wins over BRITEVEX.Machines.Slots.Components. The same cleanup probably runs through further files, and I need to apply it uniformly there too.

Nothing here changes semantics, so there is no new test to write. The check is that the solution builds exactly as before, with no new warnings or ambiguity errors, and that existing tests still pass. A quick search afterwards for leftover commented-out usings would confirm the sweep is complete.